The WinUI forms carry many using directives for PC-POS vendor libraries, scale drivers, report and collection packages that these forms no longer use. They clutter the files and tie the forms to assemblies they don't need. The imports should be trimmed so that each form names only the namespaces it really uses, and everything should still build.

In this form in Welvevik.WinUI.Forms, the header imports several namespaces that nothing in the body seems to reference. These include the BasicProjectOfCollection packages (models, repo, interfaces, entities, services, controllers), pec.pcpos together with its pecPCPOS alias for PeCPosClass, Kiccc.Ing.PcPos.Services, PcPos, and Splash. I want to drop those and keep the ones the code still needs: Kiccc.Ing.PcPos, PcPosClassLibrary, SolriVel, and the DevExpress, BLL, DAL and Models namespaces. The same cleanup runs across the sibling forms, for example removing stale pec.pcpos, PcPos, SSP1126 sub-namespaces and Stimulsoft extras.

I'm only removing imports. No code is rewritten, so behaviour should not change. The risks are type names that resolve only through a removed namespace, and the pecPCPOS alias still being used somewhere. Extension methods matter too, because an unused-looking using can be what makes an extension method call resolve. The check is a clean build with no new unresolved-type errors. If the build passes, every name still resolves, though an extension call could now bind to a different method. Any removed project or assembly references still need a separate look.